Two log messages for VnEvents from unknown components or identmedia use a {WhId} placeholder, but the WhId value is not bound to it. The build raises logging-generator diagnostics, and the structured logs probably lack a proper WhId property. Both messages should carry the WhId value under the WhId name.

Both partial logging methods, UnknownVnEventWithIdentmediumWhIdTuerkomponenteComponentId and UnknownVnEventWithIdentmediumWhId, use message templates with {EventType}, {WhId} and, in the first, {ComponentId}. The generator matches placeholders to method parameters by name, ignoring case. EventType and componentId match, but the WhId value arrives as identmediumWhId. That leaves {WhId} without an argument and leaves identmediumWhId unreferenced. The generator warns about this, and the WhId value probably does not end up under the WhId key in the structured state.

I could rename the placeholder to {IdentmediumWhId} instead. That would change the property name that log queries or dashboards may filter on, and the text already says "Identmedium WhId:", so it would repeat itself. Renaming the parameter to whId keeps the output unchanged and only touches the signature. Callers that pass this argument by name still need a look. A test should capture the log entry for each method and check that the WhId key holds the passed value.